In the built player scene, the carrier manager panel has no hangar readout text, so the controller probably throws when it refreshes that readout, for example as squadrons launch, lose their leader or dock back. The panel should run without exceptions, and the developer readout should stay out of players' sight.

The wiring code adds the CarrierManagerController to the root but leaves its carrierContent field unassigned. The controller probably writes the hangar readout (refnames, status and leader of each craft) into that Text whenever the hangar changes, so a null reference is the likely cause of the exceptions. I could guard every write inside the controller, but the rest of this wiring fills in what each component expects, and keeping the controller's code unchanged is simpler. So I keep the returned controller and give it a Text child named carrierContent under its own game object. The readout is a developer's aid, so I pass false, which probably leaves the child inactive and hidden. I still need to confirm that the controller doesn't rely on the text being active.

The carrier test should take a snapshot of PlayerLoop.exceptionCount before the leader is killed. Then, after the recall and the 60-second wait, it should assert the count is unchanged. That covers both the lost leader and the fighters docking into a carrier that is fighting.